Picking a font colour builds a small swatch image for the ribbon button, but each pick leaves a brush, a pen and a Graphics object alive until the garbage collector gets to them. The swatch should look the same while its GDI resources are released promptly, so repeated colour picks do not pile up handles.

Right now, when the colour dialog returns, the code creates a 32 by 32 Bitmap and takes a Graphics from it. It fills the bitmap with a new SolidBrush in MyDialog.Color and draws a black border with a new Pen built from Brushes.Black. None of these is disposed, so each pick probably holds GDI handles until finalization runs. I'll wrap the brush in a using block. For the border I'll switch to the shared Pens.Black, which is the same black at the default width of 1 and must never be disposed. Then I'll dispose the Graphics explicitly once drawing is done.

The Bitmap is the one object I must keep alive, because btnFontColor.Image takes it. Whether the button's previous image gets disposed anywhere still needs a look. A test should confirm that the swatch is filled with the chosen colour and keeps its black one-pixel outline.